Nothing covers the common admin flow of fetching the security configuration, adding a user to it directly, and saving it back. If that round trip breaks, new users or their group privileges could be lost without anyone noticing. We want it checked: the user and their privileges must survive a fresh load.

The existing tests build state through the manager's own helpers, such as creating groups and users, and then query groups and privileges. None of them take the object returned by GetSecurityConfiguration, change its Users dictionary directly, and hand it back to SetSecurityConfiguration. That path is easy to break. It probably matters if the returned object shares state with the manager's internal copy, or if saving compares the new value against the old one and skips the write. I am not changing production code here. I only want this behaviour pinned down so that a later change to how configurations are copied or saved cannot quietly drop edits.

The test creates an "Operators" group with privilege P1. It then adds user u1 ("bob") with MemberGroupIds set to that group id, and asserts that SetSecurityConfiguration returns true. To prove the data was really saved, and is not just still held in memory, it builds a second manager through Initialized(). On that new manager it checks that GetAllUsers lists only bob and that GetUserPrivileges("u1") resolves to exactly P1 through the group. That second check also shows the group link was saved along with the user.